A new player logs in holding enough food to finish the first quest, but the HUD has nothing in progress to show until that quest is claimed and the next one comes up. We want an oxygen-stock quest recommended from login, sitting under Economy, so the HUD's recommended panel shows real progress at once: its description and how far the player is toward 6,000 oxygen. It should stay the first recommended quest after the first one is claimed. The guide test batches and the recommended-quest runner should cover it. The tests should describe this flow and not the old food-only one.

Today the quest tests assume a strict chain. After 1001 is finished, they wait until `GetFirstRecommendedQuestLevelWodId()` returns 1002. The HUD test claims the first quest and returns from the world map through the footer's main button. Only then does it look up `HudRecommendedText`, because nothing worth showing was recommended before that. The guide batch expects guides for 1001 and 1002 only, with three not-implemented cases. The recommended-quest runner is expected to guide 1002.

With the oxygen quest (1101) recommended from login, those assumptions break. 1002 still becomes recommended once 1001 is finished, but it is no longer first, so an equality check on the first recommended id would wait forever. I'll change that wait to check that `GetRecommendedQuestList()` contains 1002. That states what the test actually cares about, which is that finishing 1001 unlocks 1002, and it doesn't tie the test to an ordering it isn't about. I could instead assert the exact ordered list, but the ordering belongs in the runner test below, not here.

In the HUD test, the interesting new behaviour happens before any claiming. So I'll declare `recommended` earlier and wait for the panel to be shown. Then I'll read the text of its "Progress" and "Description" children, expecting "5,000/6,000" and "Build up your oxygen stock." Quests arrive asynchronously at login, so this has to sit inside `RunUntil` and not be a one-off assertion. I'll use `GetComponentInChildren<TMPro.TextMeshProUGUI>(true)` so an inactive text object doesn't make the lookup return null while the panel is still settling. The exact strings pin the formatting, including the thousands separator, which a looser check would miss. After that, the existing flow of claiming the first quest, pressing main twice and waiting for the panel again stays. The refinery comment should say oxygen, not food, since the refinery in slot 2 is the recommended quest's building. The step-by-step guide part that follows keeps finding the refinery, but I should confirm the 1101 guide tree really targets building 300301.

For the automation batch, the expected guided sequence grows by "1101 Direct" and "1101 StepByStep", in id order after 1002. The not-implemented count rises from 3 to 4. I'm inferring that one of the new quest's paths reports not implemented. I need to check the shipped guide data to be sure the count comes from 1101 and not from somewhere else.

The recommended runner, invoked with "TestQuest Quest 1 Direct" after `ClaimTheFirstQuest()`, should now guide exactly "1101 Direct". This is where the ordering gets pinned: oxygen stays first even once 1001 is claimed and 1002 is in play. If the system later started recommending 1002 first, this test would say so. The comments in these tests need rewording so they no longer describe the next quest as short of its food.

The quest-list test elsewhere also needs its comment changed. 1002 no longer fills an empty category; it appears under Economy beside the quest in progress. Its assertions about 1002's entry showing without a Complete button still hold. Beyond the tests, the quest data itself has to define 1101, and I should check that the starting oxygen of a new player really is 5,000, since the progress text depends on it.